Marshalling calls onto the main window's UI thread wrap every lambda in an explicit delegate cast such as (Action) or (Func<Plugin>). This clutters the alert and plugin-opening paths. Remove the noise while keeping exactly the same threading behaviour.

Today OnAlert hands its lambda to mainWindow.BeginInvoke through an (Action) cast, and Open, when InvokeRequired is true, calls mainWindow.Invoke with a (Func<Plugin>) cast before casting the result to Plugin. The casts probably date from when the only overloads took a plain Delegate, so a lambda needed an explicit target type. The language and framework we build against probably make them unnecessary now: either through typed Action and Func<T> overloads on the control, or through a lambda's natural type converting to Delegate. So I can pass the lambdas directly. I keep the (Plugin) cast on the Invoke result so the code compiles whichever overload gets picked.

The behaviour must not move. The alert stays asynchronous via BeginInvoke and still HTML-decodes the message and title inside the UI-thread callback. Open stays synchronous and returns the created plugin. I still need to check that overload resolution picks the intended method at each call site. Other files likely have the same cast pattern, so I'll sweep them too. A test should raise an alert from a worker thread and check that the message box or confirmation appears on the UI thread. It should also open a plugin from a non-UI thread and check that the returned instance is the one created.